When exporting results, the app sometimes says "导出成功" even though the export failed. In the plain list export, a failed write shows "导出错误" and then "导出成功" anyway, and the file handle can be left open. The table exports (all, failed queries, registered, unregistered, current selection) have no error handling at all, so a write failure, such as a locked file or a bad path, escapes the handler. Each export should report either success or an error, never both. A failed export must not leave the file locked or claim a path that was not written.

The list export builds a path from AppDomain.CurrentDomain.BaseDirectory and the save-dialog path. It opens a StreamWriter with Encoding.Default and writes each item from list.Items, flushing after each line, then calls Close. All of that sits in a try whose catch shows "导出错误". The catch falls through, though, so the next statement still shows "导出成功\r\n" plus the path. A failure therefore gives the user two conflicting boxes. Also, if WriteLine throws partway through, Close is never reached and the writer stays open until finalization. That can keep the file locked, so a retry to the same path fails too.

The five table exports follow one pattern. Each gets a path from SaveFileDialog with a descriptive prefix. If the path is not empty, it calls dataTableToCsv with a different set of boolean flags and then shows the success box. A try block follows that probably opens the exported file or its folder; I'm not touching that block. Nothing guards dataTableToCsv, so an IO failure there goes up out of the click handler. In a WinForms app that most likely means an unhandled-exception dialog or a crash instead of the app's own message box.

For the list export, I'll wrap the writer in a using block so it is disposed on both the normal and the exceptional path. That also makes the explicit Close unnecessary. I'll leave the per-line Flush alone, since it only changes performance. Then I'll add a return in the catch so the success message and the follow-up steps only run after a clean write. I could instead move the success message into the try, but the return keeps the current structure and mirrors what I'll do for the table exports.

For the five table handlers, I'll wrap just the dataTableToCsv call in a try, show "导出错误" in the catch, and return. That reuses the same message text the list export already uses, so the user sees one consistent error. I'm choosing to catch at each call site rather than inside dataTableToCsv. That helper has no way to tell its caller that it failed, so catching inside it would just move the bug into the helper: the handler would still announce success. Catching at the call site lets each handler stop before the success box and before the open step. The catches stay bare to match the existing style. I'll also need to check whether dataTableToCsv disposes its own writer when an exception is thrown. If it doesn't, the handle can stay open after a failed table export, just as it did in the list path.

Edge cases: an empty or cancelled dialog still skips everything, because the IsNullOrEmpty check is unchanged. A partial file may be left on disk after a failure. I won't delete it, because the user chose that path and may have overwritten an existing file. The behavior on success should be identical to today.

A test should make the target unwritable, for example a file held open exclusively or a read-only location. For each of the six exports it should check three things: only the error message appears, the follow-up step is not reached, and after the lock is released a second export to the same path succeeds, which shows nothing is left open. A normal run should still produce the same file content and the success message with the path.